Taking attendance currently writes a new line to the record's "Attendance" grid tab for every student, every session: date, name, then Present or Absent. Over a term that tab gets very long, and there is still no simple way to see how many classes each student has attended. Instead, OK should add one to an "Attended" count on each ticked student's row of the "Class List" tab, leaving absent students unchanged. The date prompt then serves no purpose and should go. If the Class List tab has no Attended column, the user should be told so.

Right now AttendanceForm shows a DateTimePicker and a CheckedListBox of students taken from the first column of the "Class List" grid. SaveAttendance(date) looks up the "Attendance" tab with Common.FindTab and finds the record's position with IndexOf. For each item in StudentList it builds a three-value list (date, student name, "Present" or "Absent") and passes it to Common.AddGridLine. The result is a log that grows by one line per student per session. Nothing in it keeps a running total, and that total is what a teacher actually wants.

The approach I'm taking is to keep the count on the student's own row. I'll look up the "Attended" field on the "Class List" tab with Common.FindField, which gives me both the tab index and the column index. Then I'll walk record.tab[tab].FSData directly. A tally on the existing row fits the data better than a separate tab that a report would have to total up afterwards. It also means I no longer need AddGridLine or a record index. A Contains check on myDatabase is enough to confirm the record is stored.

The tricky part is lining up list items with grid rows. StudentList holds only the rows whose first column has a student, in row order. So while walking FSData, I'll advance the list index only for rows where DisplayFieldData[0] is non-empty. Doing the empty check first and letting the && short-circuit handles that, because blank rows never consume a list position. This only works if LoadStudents really does skip blank first cells and keep the row order. It also depends on the grid it reads from matching record.tab for this record. Both still need a look before I rely on them. If the two ever disagree on count, GetItemChecked could be asked for an index past the end.

For the Attended value, I'll use int.TryParse and add one. An empty or non-numeric cell parses to zero, so a fresh column starts at 1 rather than failing. Unticked students are left exactly as they were. Without a date there is nothing left for the DateTimePicker, its label, the CustomFormat setup in Load, or the string parameter. All of that goes, and with it the System.Collections.Generic using. The error message in OkBtn_Click changes to name the Attended column on the Class List tab. One more thing to check: the grid currently on screen may not show the new counts until it is reloaded from the record.

I considered keeping the Attendance log and also updating the count, but that keeps the growing tab the request wants gone. I also considered writing into SourceGrid cells instead of the record. Writing to the record's DisplayFieldData keeps SaveAttendance usable without the grid being laid out, which matters for testing it on its own.

A test should set up a template whose Class List tab has an Attended column. It should include a blank row among the students and an Attended cell that starts empty. Tick some students, call SaveAttendance, and check that each ticked row goes up by exactly one, that unticked rows are unchanged, and that the blank row is skipped without shifting the alignment. It should also check that the result is false, with nothing changed, when the column is missing or the record is not in myDatabase.